The PDA server reports operation outcomes to handheld clients with inconsistent names. Some handlers answer with "Succeed" and "Error", others with "SUCCEED", "FAILED" and "INVALID_OPERATION_WHILE_AUTOMATIC", and login validation and the operation-mode values use their own spelling. The shared PDA contract is moving to one naming scheme for these outcomes and modes. Until every handler follows it, the server does not match the contract its clients compile against. Each server entry point should report success, generic failure, and the automatic operation mode under the shared contract's names, with no change to when each outcome is returned.

This file holds the PDA-facing entry points. The login check sets returnValue to ValidateLogOnResult.Succeed when the PDB server's result.Succeed is true. resetAlarm returns Result.Succeed or Result.Error depending on the hard or soft alarm path, and returns Result.Error for an alarm of unknown type. The same pattern runs through changeSetPoint, changeOperationMode, the manual-operation status query, TestConnection, manualOperationKeepAlive, receiveUpdatedPdaPens, updatePen, updatePens and the pen-log method. changeOperationMode also has a switch where the client value OperationMode.Automatic maps to the PDB-side OperationMode.AUTOMATIC.

The problem is naming drift. This file speaks "Succeed"/"Error", while the manual operation handler speaks "SUCCEED"/"FAILED"/"INVALID_OPERATION_WHILE_AUTOMATIC", all for one client-facing outcome type. That handler is being aligned on Succeeded, OperationFailed and OperationModeNotManual. Once the shared enums carry only those names, this file stops compiling, so it has to follow. The operation-mode value is being shortened to Auto in the same pass.

I could keep the old members as aliases with the same underlying values so nothing breaks. That would leave two spellings for every outcome, which is exactly the confusion being removed. A straight rename at each return site is mechanical and keeps the branching identical. Success paths become Succeeded. Every failure path becomes OperationFailed: PDB rejection, unknown alarm type, non-empty failed-pens check, and caught exceptions in the pen methods. The Auto case still maps to AUTOMATIC, and the default branch still falls back to AUTOMATIC.

The main trap is that this file uses two different things called Result. One is the PDA-facing enum these methods return. The other is the PDBServer business-entity Result whose Succeed property the code tests in expressions like result.Succeed == true. That property must stay as it is; only the enum members change. The PDB handler needs using aliases for Result and OperationMode to pin them to the PDBServer business entities. So I should check which types this file's own usings resolve Result and OperationMode to. The switch already fully qualifies the PDB-side OperationMode, which helps. The catch blocks I'm not editing, such as resetAlarm's, need a look so that none still names a removed member.

Beyond this file, the manual operation handler is already getting the matching rename, including its doc comment. PDA client code that compares against the old names has to change too. I also want to confirm the enum members keep their underlying numeric values. If outcomes cross a remoting or service boundary as integers, older clients would otherwise read them wrongly. If they travel by name, the client and server have to be updated together.

A test should pin behaviour, not spelling. Each method should return Succeeded when the PDB server accepts the call or no action is needed. It should return OperationFailed when the PDB result is not successful, when resetAlarm gets an unrecognised alarm type, when updatePens has any failed pen, and when receiveUpdatedPdaPens, updatePen, updatePens or the pen-log method catches an exception. changeOperationMode with Auto should still hand AUTOMATIC to the operation-mode holder. A successful login should still yield ValidateLogOnResult.Succeeded.